When DotNetty hands our channel handlers a buffer that is wrapped for leak tracking, incoming frames are silently dropped. Server messages are then neither passed on nor answered. Every received frame should be read, whatever concrete buffer type DotNetty delivers.

Both handlers, the one that decodes each frame as a whole UTF-8 JSON text and ChannelRead0, cast the incoming message with "as AbstractByteBuffer" and only act when the result is non-null. DotNetty's leak detector wraps some of its buffers, probably in a type that implements IByteBuffer without deriving from AbstractByteBuffer. For those frames the cast yields null and the frame is ignored with no error. That makes the loss intermittent and depends on the detection level. Casting to the IByteBuffer interface covers every buffer implementation. buffer.ToString(Encoding.UTF8) still works because it is declared on the interface. Adding special cases for particular wrapper types would break again with the next wrapper.

The test fixture should set ResourceLeakDetector.Level to Paranoid so that every received frame arrives wrapped. The message test should send all orders back to back and then wait for the four OrderID replies. It should pin down that order and the content of each reply: v1:200:b1, v2:400, i1:200, d1:200. Paranoid tracking is slower, so the wait timeout should be longer.